Several small getters and overrides in the design app store a value in a throwaway local and then return that local. This adds noise without adding meaning. Return the value directly instead, keeping behaviour identical, so these one-liners read cleanly and match across the overlay and tool classes.

In this file, getCurrentCursor puts Cursor.ARROW into a local called cursor and returns it. The SketchPlaneSelectionFilter acceptance check computes a bool named accepted from a conditional and returns that. Neither local is used anywhere else, so both can become direct returns. For the filter, I keep the ternary and its condition exactly as they are. It rejects the object only when listener.isSelectionValid is false and the object is not an IDesignState. Design states still get through to processSelection, and rewriting the logic is outside the scope of a cleanup.

The same pattern shows up elsewhere: isStackable, executePopupMenuCommand and getCurrentCursor in the zoom tools, and getState in the UI class. I apply the same mechanical edit there and leave attributes like NoInlining and JavaFlags alone. No behaviour changes. Any existing tests on cursor selection and selection filtering should pass unchanged, especially the case where an IDesignState fails isSelectionValid but is still accepted.